The player tests do not check what happens when a class is assigned through the multi-class skill path, or whether the fire shield actually triggers when the player takes damage. I want both covered so regressions in the hotbar contents or the shield's activation and placement are caught.

The class-setup test currently stops after checking mana, energie and the hotbar's energieDispo. Nothing exercises Skills.SetClassMulti, and that is what fills the hotbar slots. It is a coroutine, so I start it on the Skills component and let the game run with "wait 0.6" before reading Hotbar.contenuCase. The delay is probably enough for the coroutine to finish, but I should confirm that against its yields. I compare only the first three slots so the test does not depend on the rest. The expected entries are "FireBall", "Patinoire" and "Fireball". The casing of the first and third differs, so I need to check these against what the skill data really produces, not guess.

The second test ends after the blind and speed checks. I extend it by setting fireShield to true and volonte to 15, then calling TakeDamage with "Poison" and a null source. I assert that fireShieldActive becomes true and that the spawned "fireShieldGO(Clone)" is parented to GameRun.Player's transform, so the shield follows the player. I still need to check whether volonte 15 meets the activation condition and whether a null source is handled.